The loan screens and the document code behind them need more from the loan and portfolio data than the adapters provide. Today you can't look up loans by part of their code. You can't change a loan's state and stage together while recording when that happened. You can't hand a loan to the legal firm or agency that collects it. You can't save back a loose copy of a loan row. Portfolios can't be listed by type, created, deleted, or emptied, and a loan can't be pulled from only the calling employee's portfolios. Without these, those features can't be built.

The loan adapter today reads the office of a loan, changes its loan type with spUpdatePrestamoTipo, and has a row-based Update. The portfolio adapters list an employee's groups by name through spGruposEmpleadoID and remove a single loan from a group with Delete(grupoID, prestamoID). Nothing there searches by partial code. The only state-like write is the loan type. Group creation and removal exist only as that one-row link delete, which does not check who owns the group. The new collection and listing code in loanDocuments and LoanControl needs all of these, so I am adding small, explicit queries in the same llenar/ejecutar/escalar style, with positional @pN parameters.

For the loan table I need four things. The first is a substring search on PrestamoID using ILIKE with the text between '%' on both sides, ordered by code. The second is a combined update of Estado, Etapa and EstadoModificado. The third moves a loan to a FirmaLegalID and sets its Etapa and EstadoModificado in the same statement. I keep these as fixed statements rather than going through the row Update, because callers often only know the ID and the new values, and one narrow UPDATE avoids loading the row first. The fourth is a full-row write that works whatever the row's state is, including a copy built with ItemArray, whose state would not say "modified." I am not sure how the existing Update decides what to do, and I would rather not change its behaviour under other callers. So I am adding a separate method that walks the table's columns, skips PrestamoID, numbers the parameters in order, and puts PrestamoID last as the WHERE value. It returns the affected count, so 0 means the loan does not exist.

For portfolios I need a listing by employee and Tipo, ordered by Grupo then GrupoID so that equal names stay stable. I need an insert that returns the new GrupoID via RETURNING. I need a delete that removes the group only when EmpleadoID matches. On the link table I need three deletes. One removes a loan from one group only when that group belongs to the employee. One removes a loan from all of that employee's groups. One removes every loan from a group.

There are some edge cases. ILIKE and RETURNING tie these queries to PostgreSQL, which the existing SQL probably already assumes, though that is worth confirming. Because the search text is concatenated into the pattern, any '%' or '_' typed by the user acts as a wildcard. That is probably acceptable for a lookup box. The delete that empties a group is not scoped to an employee. Callers should confirm ownership first, or call it only after the scoped group delete has succeeded, and the order matters if a foreign key links the tables. The full-row write relies on the column names matching the table exactly, and any DBNull values pass straight through.

The callers in loanDocuments and LoanControl need to use these methods instead of ad-hoc SQL. It is also worth checking whether anything else already removes loans from groups with the unscoped Delete where the scoped one fits better.

Tests should pin down the following. The search must find a loan from a middle fragment of its code, ignoring case. Both status updates must write EstadoModificado along with the other columns. The full-row write must update a loan from a detached ItemArray copy and return 0 for an unknown ID. InsertGrupo must return an ID that the by-type listing then shows. The scoped deletes must return 0 and leave data untouched when the group belongs to another employee.